The per-subscription HTTP client cache in the Azure REST data provider is a plain dictionary. It can be read and written from several threads at the same time, for example parallel requests or certificate-removal messages. That risks corrupted state or exceptions. The cache should tolerate concurrent access.

The provider keeps _clients, an IDictionary<string, IHttpClient> keyed by subscription id, where each entry carries that subscription's client certificate. It is backed by a plain Dictionary. The class works with async tasks and subscribes to a certificate-removed message through _certRemovedToken, so lookups, inserts and removals can probably run on different threads. A Dictionary is not built for simultaneous writers, or for a writer alongside readers, and doing that can corrupt its internals or throw.

The smallest fix is to keep the field's declared type and construct a ConcurrentDictionary, which implements IDictionary, so every existing call site compiles unchanged. I'd rather do that than add a lock around each access. The call sites still need a look, though. A check-then-add sequence through the IDictionary interface is still not atomic, and Add can throw if two threads race on the same key. A test should hit the provider from many threads for the same and different subscriptions, with removal messages interleaved, and expect no exceptions.